When a map is padded with a buffer wider than one tile, only the outermost ring of the padded grid is marked as buffer tiles. The inner buffer rings stay unfilled. The whole padding region of the requested width should be filled with buffer tiles, and the base map should stay untouched.

Right now the loop over bufferedTiles skips any cell whose x and z are both at least 1 and less than the dimension minus 1. Only the single outermost ring gets a new MapTile(TileType.buffer). That works when buffer is 1. For a larger buffer, the rings between the edge and the copied base tiles are skipped, so they keep whatever they held before, probably null. The check has a hardcoded 1 where the buffer width belongs.

The fix is to use buffer in place of 1 in all four bounds. Then every cell closer than buffer to any edge is filled, and only the interior is skipped, which is presumably where baseTiles was copied. I should confirm that the base copy is offset by buffer, so that interior and skipped region line up exactly. A test should pad with a buffer of 2 or more and check that every cell within buffer of each edge is a buffer tile while interior cells still match baseTiles. A buffer of 0 should leave everything skipped. The stray baseTiles.GetLength(0) call does nothing, but it is harmless.